The JobApplicantEmail lookups by entry ID no longer return records. They hand the query helper only a WHERE fragment, but the helper now probably expects a complete query. Fetching a single applicant email by ID, from either the int or the string overload, should work again.

Both JobApplicantEmail overloads call MyCode.Utils.V with only a condition, "WHERE JobApplicantEmail.EntryID=" plus the id. That only works if V adds the SELECT and FROM itself. Sibling models such as PatientCare, TicketTenor and Approvals are moving to pass a full SELECT * FROM ... WHERE ... string. So V probably runs its argument as-is, and a bare WHERE fragment is no longer valid SQL. I'll follow the same pattern here and not try to rebuild the prefix inside V, since the other callers are already being updated to match.

The condition names its column as JobApplicantEmail.EntryID, while the table is dbo.tbJobApplicantEmail. So the FROM clause has to alias the table as JobApplicantEmail, or that qualifier won't resolve. The int overload and the string overload need the same prefix. The string overload's validation and its "=0" + id concatenation stay as they are.

A test should fetch a known EntryID through both overloads. It should check that the right DTO comes back and that a missing ID gives an empty list.